The test helpers for dispatching a console command and then running one frame are duplicated across several test base classes under different names. The services tests call it `Click`, the common-UI tests call it `Do`, and the login tests call it `Command`. Each base class also carries its own fake-module helper. I want one shared way to issue a console command and advance a frame, available to every engine test, so the suites read the same. Duplicated helpers drift apart and make new tests harder to write.

Today the services test base defines a `Click(path)` helper that prefixes "click ", calls `EngineLoop.Command`, and runs one frame. The common-UI base defines `Do(command)` with the same body minus the prefix, and the login base defines `Command(line)`, again the same. Every copy has identical behaviour, a single `EngineLoop.Command` followed by `Frames(1)`, so the only real difference is the name and whether "click " is baked in. I'm moving one `Command(string line)` into the shared engine test base next to `Frames` and `RunUntil`, and deleting the three local copies. `Command` is the general one because it also covers typing and keys, while `Click` only fits one verb. The services base also no longer needs to own the fake proxy and local HTTP server, so its usings shrink, and its registry helper becomes a `Register<T>` built on a generic `Fake<T>.Of`.

In this file, that means every `Click(Overlay + ...)` call becomes `Command("click " + Overlay + ...)`. Behaviour is unchanged: the same command string reaches `EngineLoop.Command` and one frame follows. So the assertions still hold, including the overlay children after clicking the shade and the ordered list of closed/yes/no callbacks. I have to make sure the concatenation keeps the space after "click" and that `Overlay` still ends in a separator, as it did at the old `Click` call sites.

Elsewhere, the `Do(...)` calls in the common-UI tests become `Command(...)`, and the old `Fake.Of` lambda style moves to the table style keyed by member name. Any other suite that used the removed helpers probably needs the same rename, and I need to check that. The existing tests are enough to confirm that each click still applies within one frame, and nothing new needs to be covered.